Both places in RemoteDroneData that compute the drone's target position apply an unnecessary float cast to TargetAlt when setting the height component. The noise makes the position math harder to read and hints at a type mismatch that probably does not exist. The cast should go, with no change in behaviour.

In RemoteDroneData, two blocks compute TargetPos from longitude and latitude, and those results are rightly cast to float because the map-data arithmetic produces doubles. TargetPos.y is then set from TargetAlt with a (float) cast as well. TargetAlt is probably already a float, so that cast does nothing. It copies the pattern of the x and z lines without a reason and suggests a narrowing conversion that never happens. One of the two blocks also copies TargetPos into StartPos right afterwards, so the same value flows on from there either way.

I'll remove the cast in both blocks and leave the x, z and TargetMapPos casts alone, since those really convert from double. Before doing so I need to confirm that TargetAlt is declared as float. If it turns out to be a double, dropping the cast would not compile, and the cast would have to stay. Behaviour should be identical afterwards. A test that sets a known altitude and checks TargetPos.y, and StartPos on first setup, would pin that down.